Several names in the game manager mislead readers. The coin-balance handler carries a stray "1" suffix. The array of star point thresholds is called `Stars`, which differs only in case from the `stars` earned count next to it. In the board check, the local holding the simulator's leftover-brick count is called `Time`, which reads like a duration and clashes with a common type name. I want these renamed to say what they hold, with gameplay, coin display, results dialog and debug messages working exactly as before. The aim is that the next person editing this code reads it correctly.

Right now `Bank_BankCashFlow1` is subscribed to `Bank.BankCashFlow` and called once directly so the coin display fills at start. It is unsubscribed in `OnDisable`. The "1" suffix tells a reader nothing and hints that another handler exists somewhere. In the level-complete path, `stars` is the int count (0 to 3) and `Stars` is a float array of `star2`, `star3` and `starMax` thresholds passed to `ShowOverPoints.ShowPoints`. Only the capital letter tells them apart. In the board check, `Simulator.Simulate(true)` returns a value that the message itself describes as "some bricks left", yet it is stored in `Time`.

I keep `stars` as it is, because it really is the star count and already flows into `ShowPoints` and `Analytics.Score`. I rename the threshold array to `starPoints` instead. `Time` becomes `bricksLeft`, which matches the message text. It also stops the local from shadowing any `Time` type the file probably uses elsewhere. The handler becomes plain `Bank_BankCashFlow`.

The risky part is the handler. The `+=`, the direct startup call and the `-=` in `OnDisable` all have to switch to the new name together. If the unsubscription kept pointing at a different method, the real handler would stay attached after disable. Since the old name no longer exists, the compiler catches any missed reference. The comment about subscribing outside `OnEnable` but removing in `OnDisable` still describes the code, so it stays. The `bricksLeft > 0` test and the message strings keep the same condition and wording. The array keeps the same three elements in the same order. I am doing the same kind of cleanup in the board manager and seed finder, for example `Levels_OnLevelDataLoaded1` and `flag1`/`flag2`. Those files need their own checks and are separate from this one.

No behavior should change, so verification is about equivalence. The project must compile. The coin count must appear at scene start and update on spending, with the sound and animation still skipped for undo and hints during play. After the manager is disabled, a bank change must no longer reach it. The results dialog must still get the same star thresholds. The "bricks left" debug message must still report the simulator's count.